The UI tests can't get at the things they need to drive the forms. They can't reach a named control nested inside a form, a form's private fields such as its list view or tree view, or its private event handlers. Without that, tests of the main window and of the upgrade dialog can't click buttons, read rows or simulate events the way a user would.

The test helper class (`Ui`) already has `IsMessageBox` and a message lookup for modal handling. It has nothing for locating controls or for reaching into a form's private members. The new main window and upgrade dialog tests need to press `buttonAccept` inside the dialog. They also need to read `objectListViewMovies` and `treeViewNavigator` from `Main`, and to fire handlers as a click or key press would. Those members are private designer fields and private handler methods, so reflection is the practical route. I am not widening their access in the presentation code just for tests.

I'm adding three small generic helpers. `Find` uses `Controls.Find` with recursion and takes the first match. `Field` reads a non-public instance field. `Raise` invokes a non-public instance method with a null sender and the given event args. A wrong name will fail loudly, through an index error or a null reference, and that's acceptable in tests. The file probably needs a `System.Reflection` using for `BindingFlags`, so I still need to check that. The tests that use these helpers pin their behaviour.